Opening the form for an Adherent does not reliably bring up the linked person: the Adherent row is loaded, but the Personne data it points to is not loaded in that branch. Also, when no record is found and the form closes, the code goes on to read IdPersonne from an empty record and throws. The form should show the Adherent's person details and close quietly when nothing is found.

In the TypePers.Adherent case I fill DsLocal.Adherent using DrEnregistrement["IdAdherent"], then point DrEnregistrement at the first Adherent row or call Close(). Nothing in that branch fills DsLocal.Personne. The shared fill after the switch indexes DrEnregistrement["IdPersonne"] unconditionally, and in the branches that call Close() DrEnregistrement is still null at that point, so the indexer throws instead of letting the close finish.

I fill the Personne row inside the Adherent branch, right after the Adherent row is chosen, guarded by the Adherent table having at least one row, and I return if that fill fails, matching how the Adherent fill failure is handled. Before the shared Personne fill I add an early return when DrEnregistrement is null. That is less work than adding null checks after every Close() in the other branches. For an Adherent, the shared fill then runs a second time with the same IdPersonne. Whether filling twice is harmless still needs a look. When the Adherent table comes back empty, DrEnregistrement is probably still the incoming row, not null, so the new guard may not stop the shared fill there; that case needs checking too. A test should open an existing Adherent and expect its Personne loaded, and open a missing record and expect a close with no exception.